Candidate profit scoring needs, for each label variable, the set of cost weights to score its candidates with. Today a label variable offers no such profile. It should offer one that defaults to the variable's own costs and that can be replaced with different weights.

The profit calculator now takes `LabelVariable` owners and reads the weights through `candidate.wg01().HgZI()`. It expects a `LabelingCostProfile` with named properties such as `NodeOverlap`, `CustomPreference` and `SemanticViolation`. `LabelVariable` currently holds things like `ExplicitlyConnectedIndex` and can report its costs through `GetCosts()`, but it has no profile to hand over. I will add a private field that is built lazily from `LabelingCostProfile.Create(GetCosts())` on first access. I will also add a setter (`MgZZ`) so a caller can supply its own weights. Building the profile lazily avoids creating it for variables that are never scored. It also keeps the default tied to the variable's costs rather than to some fixed table.

Because the getter uses `??=`, setting the field to null makes the next read rebuild the profile from `GetCosts()`. Once built, the profile is cached. If the costs change afterwards, that change is not reflected, so I should probably check whether `GetCosts()` can vary over a variable's lifetime. Tests should check three things:
- An unset variable yields a profile matching its costs, and the same instance on repeated calls.
- A set profile is the one returned.
- An all-zero profile makes `GetProfit` return 0.